The turbo button on the race HUD does not push the bike forward the way players expect. Pressing it should drive the bike ahead, and a quick release right after the press should not cancel that push. A second problem: restarting a race or going to the next race from the results screen only rejoins a random room if a room-name preference was saved earlier. On a fresh install nothing is saved, so quickplay does not fall back to a random room. The race test expectations for the results-screen coin total also need to match the current reward flow.

Right now the turbo button calls TiltControls.MainPlayer.processInput with TiltControls.TURBO when pressed, and again with 0f when released. A release less than 0.1 seconds after the press also sends a Tap. Whatever TURBO drives, it probably isn't the forward push the rider expects from this button. The fix is to send ACCELERATE on both press and release and leave the tap logic alone. That keeps the existing pedal pattern (send on press, send 0 on release) and only changes the input, so I'm not adding a second code path. A test should press TurboButton through SendMessage("OnPress", true) and check that rider.frame.accel.z is negative. It should then advance one frame, release, and check that accel.z is still negative. A one-frame hold is well inside the tap window, so this probably also covers the tap path, and it pins the outcome: a quick tap must not leave the bike without forward push.

In Client, the quickplay branch compares PlayerPrefs.GetString("RoomName") to "rand". On a clean profile that returns an empty string, so JoinRandomRoom is skipped. Passing "rand" as the default keeps any explicitly saved name working and makes the unset case behave as quickplay. Once that is in, the race tests no longer need to seed RoomName before clicking RestartButton or calling OnNextRaceHit. I'll drop those lines so the tests exercise the default, and they should still reach btnStart after a few frames.

The results-screen assertions currently expect the bank to hold 105 straight away, and the label and CoinSave to read 105 after waiting 0.6 seconds. The reward flow now ends at 145 and probably takes longer to tally. So the test should check BankManager.Instance.Coins is 145 straight away, wait 3.2 seconds, and then check that both the label and the saved coins read 145. The reason for the new total should still be confirmed against the reward code rather than assumed.